The `ref` parameter counting remaining cells in `RecursiveTraversAdditionalBioms` has a name that looks like `cellsCount` but starts with a Cyrillic "с" instead of a Latin "c". It is confusing to read, breaks text search for "cellsCount", and invites mistakes when someone types the name by hand. It should be spelled with plain Latin letters.

In `RecursiveTraversAdditionalBioms` the `ref int` parameter that tracks how many cells are left to paint is named with a Cyrillic first letter. The method decrements it on each visit, checks that it is still above zero together with a non-empty `openSet` before recursing, and passes it by `ref` into the recursive call. Those uses are inside the method, so the compiler treats them all as the same identifier and behaviour is correct. The trouble is that the letter looks identical to a Latin "c". Grepping for `cellsCount` misses it, and anyone who types the name by hand in a new line gets an unknown-identifier error that is hard to spot.

I am renaming the parameter to `cellsCount` and updating all three places that use it. Because it is a positional `ref` parameter, callers pass their own variables and need no change. Only named-argument calls would break, and I'd expect none, but a quick search to confirm is cheap. Logic stays the same, so no new test is needed. The build compiling and map generation producing identical output for a fixed seed is enough to confirm it.